Clicking the duty-cycle status label to pull an over-limit duty cycle back under the one-shot limit also changes the energy reading, even though pulse energy should not change. The joules shown should stay the same after that click, so users can trust the energy display.

`updateEnergyDisplay` takes `E` ByRef. When `E >= 0`, it multiplies `E` by 0.000001 to turn microjoules into joules before formatting `lblJoules`. Because of ByRef, the caller's variable also holds joules afterwards, and the old comment says so. My guess is that the duty-cycle click path passes a stored microjoule value. That value gets scaled down by a million, and the next call shows a tiny wrong energy.

I could copy into a local inside the sub, or have each caller pass a throwaway copy. Making the parameter ByVal is the smallest change and protects every caller at once. I also need to rewrite the comment so it no longer promises that the caller's value is converted. I still have to check the callers, in case one of them relied on getting joules back. The gated-mode "n/a" branch and negative `E` never touch `E`, so they are unaffected. The test should pin that the `lblJoules` text is identical before and after `duty.PerformClick()`, next to the existing frequency and duty assertions.